After I press Enter or Esc in the inline ID editor on the canvas, the editor closes but keyboard focus stays lost. Shortcuts such as Ctrl+U then stop reaching the canvas until I click it again. After committing or cancelling an ID, the canvas should take keyboard input again right away.

The canvas creates the ID text box, places it at the shape's position, adds it to pctScreen and focuses it. The shape's own handlers commit or cancel the edit and dispose the box on Enter or Esc. Nothing hands focus back, so when the box goes away focus ends up nowhere useful and the canvas's key handling stops. I don't want to touch the shape's handlers, because they don't know about the canvas. Instead, where the canvas builds the box, I'll hook the CustomEditTextBox OnKeyDownEnter and OnKeyDownEscape events with a handler that calls pctScreen.Focus(). That keeps it in one place and covers both keys. I still need to check that these events fire in a way that lets the refocus happen after the box is disposed, or at least doesn't break when it does.

The test opens the canvas and presses Ctrl+U to open the editor. It types "a" and sends Return through ProcessCmdKey by reflection, which is the path real key presses take. It then asserts three things: the editor is disposed, the root's first child has the ID "a", and pctScreen is focused. It needs `using System` for IntPtr.